Many animation clip definitions use the `BodyCenter` constant for plain numbers that have nothing to do with a body centre: keyframe times, single vector components, an expression weight, hand-shape switch times and the step length of the ribbon chase. A reader cannot tell what these clips actually do. Any change to `BodyCenter` would also silently reshape unrelated poses and timings. The clip data should state these values directly, while every clip keeps exactly the timing and poses it has today. The ribbon chase documentation should also describe its step interval in real terms.

Across the clip files, `BodyCenter` appears wherever a value of 0.2 is needed. It is the first key time of the Hips and UpperChest sway tracks. It is the X of `kickHome` in the heel-kick clip and the Z of `pokeLow` in the cheek-poke clip. It is a mid-curve weight of the `Aa` mouth expression, and the time the hand closes to `Fist` in the turn-around arm tracks. In the other clip files it also serves as a `FingerAim` component, foot and kneel key times, the `droop` arm position, Victory and Peace keys, and the stride of the `RibbonChaseSteps` loop. The loop's doc comment even says "one step per BodyCenter interval". Before touching anything I confirm that `BodyCenter` evaluates to exactly 0.2f. If it does, every one of these uses is a coincidence of value, not of meaning.

This causes two problems. A reader sees "BodyCenter" as a time in seconds, as a Z offset and as an expression weight, and none of those readings fits the name. Worse, anyone adjusting `BodyCenter` for whatever it really centres would shift key timings, move arms and change mouth shapes in clips like dogeza, gakkari and the peace poses, with nothing to warn them.

One option is a single better-named constant, but these uses carry different units: seconds, metres, a 0–1 weight. One name cannot honestly cover all of them. A handful of separate named constants would be more ceremony than a one-off key value deserves. The neighbouring keys in each track are already literals such as 0.15f, 0.4f and 0.8f, so writing 0.2f inline matches that style and reads naturally in the key lists. For `RibbonChaseSteps` I use the literal in the loop increment and restate the summary as a 0.2 s interval, so the documentation no longer points at an unrelated symbol.

The main edge case is exactness. If `BodyCenter` is a `const float` of 0.2f, the literal produces the same bits and nothing moves. If it is computed or `static readonly` with a slightly different value, keys could drift, and the ribbon loop's accumulated sum could cross the `to + 0.001f` slack differently. That is why I verify the definition first. Key ordering also has to stay intact. The 0.2 keys sit between 0 and 0.4–12 in their tracks, for example `Shapes` going Open at 0, Fist at 0.2, then Open or Air at 1.4. In the sway tracks, the Hips and UpperChest start at 0.2 while the Head starts at 0.15, which is unchanged.

The replacement has to be complete across every clip partial, not just this file, or the coupling survives in the places I miss. Afterwards I search the project for remaining `BodyCenter` references. Any left should be genuine body-centre uses. If none remain, the constant itself probably needs a look to see whether it still has a purpose.

A test should pin the behaviour as numbers. Sampling a few clips (the sway, kick, poke, turn-around, dogeza, gakkari and victory clips) at fixed times should give the same bone rotations, hand targets, shapes and expression weights as before. `RibbonChaseSteps` over a known range should yield keys spaced 0.2 apart, alternating between the base level and level plus 0.025 and starting at the base. It should also keep the final step when the float sum lands just past `to`.